Several UI scripts name local variables in ways that do not say what they hold. Examples are `temp` for the theme name label, `spriteRed` for a background sprite that is sometimes turned green, and `km` for an image button. Readers have to decode these names. They should say what they refer to, and behaviour must not change.

In the theme button's onClick, the label found under the child "themeName" is stored in a local called `temp`. That label's text is compared against each entry from gm.getThemeNames() to choose themenum. The name hides the fact that this is the label carrying the theme's name, so I'll call it `themeLabel`. The lookup, the loop and the matching rules stay exactly as they are. If no name matches, themenum stays 0. If names are duplicated, the last match wins. A missing child still throws. This is a rename only, with no restructuring.

The same pass covers sibling scripts. `spriteRed` becomes `background`, since it holds the Background sprite whether it turns red or green. `km` becomes `imageButton`, and the loop variable `star` over starfragments becomes `fragment`. I'm leaving names like `laabel`, `boxc` and `faatilstedkommer` for now. No test should notice any difference. It's enough to confirm that the project compiles and that clicking a theme button still opens the theme whose name matches its label.